The treasure room's balance puzzle cannot be solved by playing it. When the pawn carries a loose weight over the lighter pan and lets it go, the weight does not settle in the pan. The pans are small, the beam's bar sits right where a falling weight passes, and the whole balance stands close to the room's wall. The only way the puzzle has been shown to work is by placing weights into the pans directly. What is wanted is that a weight carried over a pan and released falls into it and stays there. A pan should also keep weights laid beside ones already in it, so the balance can be brought level by hand.

Today `Balance()` puts the beam at (1.4, 1.2, 0.5) and gives it a 0.1 × 0.1 × 2.2 box centred on its own origin, long along z. The pans hang 0.4 below it at z ±1 with 0.6 × 0.05 × 0.6 boxes. The bar therefore lies straight over both pans. A weight held above a pan and dropped meets the beam first, or skids off a pan that is barely larger than itself. A second weight has almost no room next to the first. The offset of 0.5 in z also pushes the balance toward the wall, which cramps a pawn walking up to a pan.

I am keeping the hinges as they are and moving only the geometry. The beam goes to (1.5, 1.2, 0) and the level light moves with it to (1.5, 2, 0). The beam's box keeps its size, but its centre shifts 0.6 along x, so the bar runs behind the pans as seen by a pawn coming from −x. The beam's anchor at (0, 0.5, 0) and the pans' connected anchors at z ±1 do not change, so the pans still hang from the same points. The pans grow to 1 × 0.05 × 1.2. Removing the beam's collider would also clear the path, but the beam body should keep a shape. Shifting the box probably moves the beam's centre of mass along x, so I still need to check that the tipping and the hold-level behaviour are not disturbed.

The test should stop teleporting weights. Instead the pawn should grab each loose weight, walk it until it is over the middle of the lighter pan, and release it. Then the test asserts that the weight rests between 0 and 0.4 above the pan. Seeding Random with 2 makes the pans start two weights apart, so the check covers a second weight laid beside the first.